Tapping a downloaded document in the mobile app's document list should open it in an outside viewer, but on Android 7 and later handing the viewer a file uri throws. Users on current devices therefore cannot view documents at all. The viewer needs to get the document in a form that modern Android accepts and is allowed to read.

Today the open-file helper builds the view intent with Uri.FromFile on the local path. On Android 7+ exposing a file uri to another app throws, so the viewer never starts. The fix is to hand over a content uri from the app's FileProvider, using the package name plus ".fileprovider" as authority, and to add GrantReadUriPermission next to the existing NewTask flag. SetFlags would overwrite NewTask, so the grant has to be added with AddFlags. The provider also needs declaring in the manifest with a paths resource that covers the app directory. That probably lives in other files and still needs a look.

The UI test currently reads opened.Data.Path as a filesystem path and checks its length is 2048. With a content uri that no longer works. The test should pin down three things: the action is view, the uri starts with the content authority, and the read-grant flag is set. It should then read the bytes back through ContentResolver.OpenInputStream and compare them to the uploaded data. Cleanup must now delete the file by combining FileSystemHelper.AppDirectory with the file name, because the uri path is no longer a real path.